In the lucky-draw result saving routine, the local names are confusing. The dequeued list of results is called `mans` and each loop item `ml`, which reads as if it held winners rather than result records. They should be renamed so the save flow reads clearly, with behaviour unchanged.

The saving method sets `isSaving`, then takes up to 10 `LuckyResult` items from `results` while holding `lock_list`. It stores each item's `LuckyMans` through `BLL.Goal.batch_add` and appends the whole set to `Global.schemaManager.Results`. After that it calls `ResetResult(true)` on the current schema and builds a log from each result's goals. The list holding the dequeued results is named `mans`, and the first loop variable is `ml`. Both suggest individual winners, but each element is a result that contains a list of winners (`LuckyMans`). That misreading is easy to make next to `lm`, which really is a `Model.Goal`.

I'm renaming the list to `batch`, because it is a chunk taken from the queue, and the loop variable to `lr`, which matches the later loop. The two loops have separate scopes, so reusing `lr` causes no clash. This is a rename only. The lock, the order of store insert, in-memory append and cache write, and the logging stay the same. No other code refers to these locals, so a build plus the existing save behaviour is all there is to confirm.